The controller sources in the Vortaltests, ViewElements, ActionsTests and Test MVC projects carry many using directives for namespaces nothing in them references. This clutters the files, hides real dependencies, and ties them to assemblies such as NextWay.* and RGP.* for no reason. These files should import only what they use.

This controller file in the AlraBex.Mvc.Vortaltests.Controllers namespace imports Fenlalio.CommonLibrary.Directory.Services.Contracts, Fenlalio.CommonLibrary.MvcLib.Utils and Fenlalio.CommonLibrary.MvcLib.Html. As far as I can tell, no type in the file resolves through any of them. The other imports stay, including Expressions, ViewElements, Helpers, TreeModel, SOA, Messages and the Vortaltests service contracts. The same kind of leftover shows up across the generated and hand-written controllers in the solution, some pointing at NextWay.* and RGP.* namespaces. It probably builds up because the code generator and copy-paste keep adding imports that never get pruned.

I only delete directives. I don't reorder the remaining ones or touch any code below them, so the change stays small and easy to review. The risk is extension methods. A directive can look unused but supply an extension method, like an Html or Utils helper, that a call depends on. After the cleanup, each affected project should be rebuilt to confirm that nothing breaks. Project references to assemblies no longer imported can also be checked afterward, but that is separate work.